When `ExportExcelAll` fails to read a sheet, for example a missing sheet name, the caller gets a misleading `IndexOutOfRangeException` instead of the real read error. Also, `JsonCommon.Decode` should accept a JSON string whose content is plain text rather than fail on it. Tests should pin down both behaviours.

Right now `ExportExcelAll` catches any exception while filling the DataSet, copies it into an unused `strErr`, and falls through to `return ds.Tables[0]`. When the read failed there is no table at that index, so the caller sees an IndexOutOfRangeException that hides the cause. The fix is a bare `throw;` in both overloads' catch blocks. The stack stays intact and the `finally` still closes the connections. I'd rather do that than return null, which would just move the confusion to the caller. The existing test expects IndexOutOfRangeException, so it must change to expect the provider's error for "Missing". Checking that the message contains 'Missing$' is probably enough to prove it is the real read error.

In `Decode`, a string value is handed to `JsonConvert.DeserializeObject` a second time. If the string is plain text like "plain text", that second parse probably throws JsonReaderException. I'll catch only that exception and keep the string as it is, and a test decoding "\"plain text\"" should pin this down.